The observable list wrapper still doesn't offer the basic lookup, removal-by-value and enumeration members of IList<T> and IList: IndexOf, Contains, Remove(T), GetEnumerator, and the non-generic Add, Contains and IndexOf. Callers can't search it, remove an item by value or foreach over it. Enumeration also has to stay usable while the list is being changed, so code reacting to changes can edit the list mid-loop. Removing by value must raise the same change events as removing by index. The sibling set types are being completed in the same way.

Today the class wraps a private List<T> and has a nested SafeEnumerator, declared as a partial struct, with a public index field and a Reset that sets it to -1. It has no MoveNext, and the list has no public GetEnumerator, so the enumerator is never handed out. IndexOf, Contains, Remove(T) and the non-generic IList.Add, Contains and IndexOf are missing as well. The collection interfaces are therefore not fully met and callers can't enumerate or search it.

The enumerator has to follow edits to the list. Its constructor, taking the owning list, probably attaches handlers to the list's change events that move the index. That cannot work while SafeEnumerator is a struct. A handler bound to a struct's instance method captures a boxed copy, so the index that moves belongs to the copy, not to the enumerator the caller is stepping. Returning it as IEnumerator<T> boxes it yet again. I could keep the struct and move the index into a separate reference cell, but turning SafeEnumerator into a class is simpler: the handlers and the caller then share one object. I'll put a short comment on the type saying why it is a class, so nobody turns it back into a struct.

MoveNext only increments the index while it is below list.Count, then reports whether it is still below Count. Once the end is reached, repeated calls keep returning false and the index does not drift past Count. An item inserted behind the current position will be reached by later MoveNext calls. An item removed before the enumerator reaches it is skipped, as long as the handlers shift the index correctly. I need to check what the handlers do when the current item itself is removed, and when the list shrinks below the index. Disposal should detach the handlers, and I'll confirm it does. GetEnumerator returns a new SafeEnumerator(this), and the non-generic GetEnumerator forwards to it.

IndexOf and Contains just delegate to the inner list. Remove(T) looks up the index and goes through RemoveAt rather than removing from the inner list directly, so the usual change events fire. For a missing item it returns false without raising anything. The IList members cast the object to T, so a value of the wrong type throws an InvalidCastException; I'll leave that as it is. IList.Add calls Add and returns Count - 1, which relies on Add appending at the end. The set and linked-list types elsewhere each get some of the Add, Remove, Contains and GetEnumerator members, though enumeration does not behave the same across the family.

Tests should cover these cases:
- inserting after the current item during a foreach makes the loop reach it;
- removing an item ahead of the current one means the loop never yields it;
- removing the current item neither skips the next item nor repeats one;
- MoveNext keeps returning false once past the end;
- after Dispose, changing the list no longer moves the index;
- Remove(T) raises the RemoveAt events for a present item and nothing for an absent one, returning true and false respectively;
- IList.Add returns the index where the item landed.